The chart-export test finds the drawing patriarch's pictures twice: once to check which rows the trend charts sit on, and again to pick the meal-average chart. It should find the chart pictures once and reuse them for both checks, so it is shorter and easier to read. What the test asserts must not change.

Today the test casts sheet.DrawingPatriarch to HSSFPatriarch and filters Children with OfType<HSSFPicture>() twice. The first query projects each anchor's Row1, keeps the rows where r % 54 == 6, and expects 60 and 114. The second query runs the same cast and filter again, then takes the first picture whose anchor row is 114. The duplicated chain is noisy and hides that both checks concern the same set of pictures. I want to take the pictures into an HSSFPicture array once, then build chartRows from it and pick the meal chart from it. I use ToArray rather than a lazy sequence because a lazy one would still be enumerated twice. I can't get the meal chart from chartRows, because that array holds row numbers, not pictures.

The call to First would throw if no picture sits at row 114, but the earlier assertion on chartRows already fails first in that case. The test should still pin down the chart rows 60 and 114 and the red before-meal point in the decoded bitmap.